The desktop wallpaper items on the game form have two problems. If the Desktop registry key under the current user is missing, clicking one crashes instead of showing the usual prompt "请先设置好桌面背景图!". When a wallpaper is set, the word entries written onto the new wallpaper do not appear as readable columns under their index numbers at the right edge of the screen. The wallpaper items should show the prompt whenever no wallpaper can be found, and should write each entry as an upright column of characters directly below its number.

Four routines in FormGame read the current wallpaper the same way. They open the Desktop registry key into myReg and read "Wallpaper" only if myReg is not Nothing, falling back to "nothing". They then call myReg.Close() unconditionally. So the null guard only protects the read. When the key is missing, the Close call throws a NullReferenceException before the code reaches its own check for "nothing". The prompt "请先设置好桌面背景图!" is never shown, and the menu click fails instead.

The smallest fix that keeps each routine's shape is to replace the bare Close with one conditional. If myReg is Nothing, it sets myWallpaper to "nothing"; otherwise it closes the key. The guarded read above is skipped in that case, so setting the fallback here is needed and makes the intent plain. The existing "nothing" branch then beeps, where the routine does so, writes the message to MeNet.RichTextBox1 and exits. I could restructure this into a shared helper or a Using block. But the same four-line pattern appears four times, and a minimal, uniform edit keeps the behaviour easy to compare across the routines.

The drawing problem sits in two of these routines, the ones that loop over mCol. Each one draws the index (j - 1) at the top of a column at SCREEN_W - (fnt1.Size + 8) * j. It then draws the entry from a point one font step lower, using a StringFormat with StringFormatFlags.DirectionVertical. In GDI+ that flag makes the layout run vertically, but it probably turns the glyphs sideways or places the run away from the intended column. It does not produce upright Chinese characters stacked under the number.

Rather than try to tune offsets for the vertical direction, I will drop the flag and give DrawString a layout rectangle. The rectangle starts at the same x and y, is fnt1.Size + 8 wide and SCREEN_H tall. With default wrapping, a rectangle that narrow forces roughly one CJK character per line, so the text stacks downward in exactly the column width the index uses. The rectangle extends past the bottom of the image, which is harmless because drawing is clipped to the bitmap. One edge case is English entries. In a column this narrow, long words will be broken across lines or clipped instead of rotated. That is acceptable for this column layout, and it is the same width the code already reserves per entry. The format1 object stays in place, now plain, so both calls keep the same signature style.

Related work elsewhere supports the tests, for example the menu music handling in FormNet and ModSub and the SjBackImgLb count guard in ModImg. It does not touch this file's logic, so nothing else here needs to change for this fix.

A test should pin down both behaviours through the menu items. It should delete the Desktop key under the current user, enable rnuBjzm and click it, and assert that RichTextBox1 holds "请先设置好桌面背景图!" rather than an exception escaping. Then it should save a plain white bitmap the size of the screen, set it as the wallpaper with SystemParametersInfo, set Word.cm, and click rnuCjzm. Finally it should load the produced bitmap from the temp folder and count non-white pixels in a band near the right edge, below where the index is drawn. A reasonable count there shows the characters landed under their numbers. The test must restore the scb data file and remove the key afterwards so other tests are unaffected.